Several identifiers in SimpleMemo are misspelled: the config writer is `WriteConifgGeneral`, the backup timer handler is `backupTimer_Elaapsed`, and the font helper is `NullRerenceChangeDefaultFont`. These typos make the code harder to search and read, and the tests reflect them. They should be spelled correctly everywhere they are defined, called, mentioned in comments, or looked up by name in tests. Behaviour stays the same.

In this config form, confirming the settings calls `FileManager.WriteConifgGeneral` with the startup, start-show, auto-save, auto-backup flags and values. A comment near the reload path also names that method to explain the order of `configGeneralValues`. The definition lives in `FileManager`, and the tray form calls it in `InitConfigFileCreate`. The typo is only in the name; the body that writes the `General` section is fine. So I rename the definition and every caller, including this form and its comment, to `WriteConfigGeneral`. The same sweep fixes `backupTimer_Elaapsed` and `NullRerenceChangeDefaultFont`.

An `[Obsolete]` alias would leave the misspelling in place, and all callers are inside the project. A plain rename is the better choice. The build catches any direct call I miss. Tests that reach members through strings do not fail at compile time, though. `App.Raise(App.Tray, "backupTimer_Elaapsed", …)` finds the handler by name, so those strings need updating or they will fail at run time. Some tests also click menu items by name, such as `newMainMenuItem`; I should check those names against the designer. The existing backup and config tests should pass unchanged once the strings match.